The servo measurement routines in this base class (NRRO, stability, disk shift, FFT windowing, per-sector averaging, PES window data, the two FFT top-5 peak finders and MeasurementServo) are full of locals named num, num2, array, array3 and so on. The doc comments even refer to "num10" and "num". This makes the statistics hard to review or check against the test spec. I'd like the locals to carry names that say what they hold. Every computed value (doNrro, doStability, doDiskshift, doAvgPES, FftMagnPeak rows, per-sector data) must stay exactly as it is today.

Right now every one of these methods works, but only if you trace each placeholder back to where it is assigned. In NRRO_Calculatioin, num is the per-sector sum over byCycle revolutions and value is the sum of squares. num3 becomes the sample variance through three in-place steps, and num2 accumulates the square roots that are averaged into doNrro. Stability_Calculatioin aliases doWaveData as array and keeps a redundant (double) cast on a value that is already a double. GetFFT_SingleTop5_Values is the worst: num5 walks the sorted peaks downward, num4 is the output row starting at 5, num6 is rotations per second, and num10 is the rejection band around each harmonic. The XML comment describes that band as "±num10", which means nothing to a reader.

The cause is simply the naming. I want names taken from the role each variable plays in the formula: sum, sumOfSquares, variance, sumOfDeviations, mean, max, min, gain, groupSum, cycleCount, totalSum, binCount, peakFreqs, peakMagnitudes, peakCount, row, peakIndex, rotationHz, tolerance. In MeasurementServo I want secondsPerSector, firstSample, rawSpectrum, averageSpectrum, sectorAverages and savedFftNumOfSampling. The last one makes it obvious that iFFT_NumOfSampling is temporarily set to 2048 and then restored. I also fix the two doc comments so they use the new names instead of num10 and num.

I'm deliberately limiting this to renaming. The code invites further cleanup: merging the two passes in NRRO_Calculatioin, replacing the byte loop counters with ints, or dropping the Array.Clear/null/GC.Collect tails. Any of those could shift floating-point results or change behaviour at the edges, and the goal here is identical output. The one structural tweak I allow is removing the array alias in Stability_Calculatioin and its no-op cast, because indexing doWaveData directly computes the same thing. In AvaOfSector_Calculation I leave num3 and num4 untouched for now. Whether they are needed at all is a separate question.

The risk in a pure rename is collision or capture. A new local must not share a name with a field or another local in the same method, or a reference could silently bind to the wrong thing. CalcPesWinData gets sector, groupSum, cycleCount, max and min. GetFFT_SingleTop5_Values keeps peakFreq (singular) apart from peakFreqs (array), and peakMagnitude apart from peakMagnitudes. I need to check each of those pairs carefully at every use. In MeasurementServo, sectorAverages must be the array passed to both AvaOfSector_Calculation and RRO_Calculatioin, and averageSpectrum must go to DiskShift and both top-5 calls.

The derived classes override RRO_Calculatioin, NRRO_Calculatioin, Stability_Calculatioin, DiskShift_Calculatioin and MeasurementServo with the same placeholder style. The Fft helpers (autoPowerSpectrum, spectrum, bitrv2) have it too. I'll apply the same vocabulary there, so sumOfSquares or secondsPerSector means the same thing in every class. Otherwise a reader switching between base and override has to relearn the names.

For verification, a test should feed fixed PES arrays through MeasurementServo with known iRpm, iNumOfServoSector, byCycle, iNumOfSampling and iFFT_NumOfSampling. It should then assert that doNrro, doStability, doRro, doDiskshift, doAvgPES, sMaxPES/sMinPES and all rows of FftMagnPeak match values recorded from the current code bit for bit. It should also check that iFFT_NumOfSampling is back to its original value afterwards. Calling CalcPesWinData directly should pin the per-sector average, max and min in stSecInf.